The test browser session in the contact manager page tests keeps the current page and its address, but the two can disagree. The address is set to the requested URL before the request goes out, so a request that throws leaves a new address next to the old page. The redirect bookkeeping around it is also hard to follow. The session's address should always be the final address, after any redirects, of the page it currently holds. Form postbacks then resolve their action against the right page.

Right now `Get` and the postback method both write `Address` before sending. `Get` writes the requested URL and the postback writes the resolved form action. After the response comes back, they overwrite it through `ResponseUri()`, which returns `LastUri` as recorded in `GetWebResponse`, or falls back to `Address` if nothing has been recorded yet. If `DownloadString` or `UploadValues` throws, that second step never runs. `Page` keeps the previous page while `Address` already points at the new target. The next click then resolves its form action against a page it isn't on. There are three pieces of state (`Address`, `LastUri`, and the helper) doing one job.

I'd make `GetWebResponse` the only place that sets `Address`, from `response.ResponseUri`. That way it is written only when a response actually arrives, and it reflects any redirect. When the base call throws, neither `Address` nor `Page` changes, so they stay paired. `Get` then just downloads from `SiteUrl & path`. The postback computes its target as a local `Uri` and passes that to `UploadValues`, instead of storing it in `Address` first. This removes `LastUri` and `ResponseUri()` entirely. I only override the synchronous `GetWebResponse`. If anything in the tests uses the async paths, that still needs a look.

A test should pin down that after a `Get` that gets redirected, `Address` equals the redirected URL. It should also check that a click following that redirect posts to the action resolved against the redirected page. Finally, after a request that fails, `Address` and `Page` should both still describe the previous page.